The main menu's coop button still opens the old coop screen, not the MOBA's game-mode selection screen. It should open the game-mode screen, focused, so that players reach the MOBA modes from the hub. A test should prove that it does.

In the main menu, MobaBtnTouchEndHandler pushes Coop.CoopMain onto Root.MenuStack. So tapping the coop button (btn_coop) on the hub leads to the older coop flow instead of the MOBA's mode selection. The fix is small: push MOBA.MobaModeSelection there instead. I am not reworking CoopMain or adding a redirect inside it. That would keep a stale screen in the path and add an extra stack entry the player would have to back out of. Whether CoopMain is still reached from anywhere else needs a separate look.

The test belongs with the other hub tests. It loads the menu level through UIStartTests, runs a couple of frames, pushes Main, and taps btn_coop with Touches.TapPlaced. Then it asserts that the top of MenuStack is a MobaModeSelection and that it is focused, since being pushed but not focused would still be broken for the player. The level is destroyed in a finally block, with one more frame run, so a failing assertion does not leak state into later tests.